Several classes, including RsAxisTupleDataCellDetails, do important work in their static initialization, such as creating the BICS_CURR_IN_PLAN_MODE admin parameter. That work only happens when the class is first touched. Callers need a cheap, explicit way to make it run up front.

Right now RsAxisTupleDataCellDetails builds propertyCurrencyInHeaderInPlanMode as a static RSAdminParameter. That only runs once the runtime initializes the type, so the parameter probably does not exist until some code happens to use the class. The same pattern appears in many classes across the query view, parser and selector code. I want each of them to expose a public static method with an empty body, so a caller can force initialization without reflection and without reaching into an internal field. I prefer this to RuntimeHelpers.RunClassConstructor or touching a field, because it is explicit, costs nothing and works the same way in every class.

One edge case needs checking. If a class has no explicit static constructor, C# may mark it beforefieldinit. Then calling an empty static method is not guaranteed to run the field initializers, so I must confirm that each class has a static constructor or an equivalent. The callers that invoke these hooks still need wiring. A test should call the hook and then check that the static fields, such as the admin parameter, are set.